PlayerController and nearby scripts still use older, roundabout Unity API forms: non-generic GetComponent with casts, and redundant "as" casts on calls that already return the right type. This clutters the code and hides type errors until runtime. Tidy these spots to modern idioms, with no change in behaviour.

In Start, PlayerController fetches the Shake component from cameraObject and from GameManager.current.MenuOnScene with GetComponent(typeof(Shake)) followed by "as Shake". The generic GetComponent<Shake>() returns the same component, typed, with no cast. In the fury-mode branch, the result of Instantiate is cast "as GameObject". Instantiate returns the type of the object it is given, so if effect holds GameObjects the cast does nothing. I still need to check how effect is declared before I drop it. If it is a plain Object array, removing the cast stops it compiling, which would at least fail loudly.

The same cleanup applies elsewhere. In Enemy, gameObject.GetComponent<Transform>() becomes the transform property. In KingSelectUI, the cast on Resources.Load<Sprite> goes, and a missing sprite still gives null. A missing Shake still gives null too, with null-checking unchanged, so runtime behaviour should not change. The real check is a clean compile, plus a quick play-through in which both shakes and the fury effect still fire.